Argument validation across the codebase, including the GroupTypeDef constructor, stores each exception message in a throwaway local variable and then throws it. This adds noise and makes the guard clauses harder to scan. The messages should be passed directly into the exceptions, with no change to behaviour, exception types or message text.

The GroupTypeDef constructor checks groupType, membershipTypes, whether membershipTypes contains null, cardinality and restrictions. Each failing check assigns its text to a local called message and then throws java.lang.IllegalArgumentException with that local. The local is used once and never read again, so it only adds a line per guard. The same pattern shows up elsewhere under names like message, message2, text, text2, str and s, and some of those are built with StringBuilder or String.format. I'll inline the literal or expression into the throw everywhere. I won't move the checks into a shared helper, because that would change stack traces and how the checks are ordered.

The order of the checks matters and stays the same. The null-membership check depends on membershipTypes already being non-null, and the Zero-cardinality check after these guards still runs last. Every message string has to stay exactly as it is, typos included, such as "Interval mus be". Where a message is built by an expression, inlining it still evaluates it only when the check fails. Tests should assert the exact exception type and message for each null argument, and that a set containing null is rejected before the cardinality check.